The race scene's tunnel is built wrong. Its entrance and exit triggers each get their own pair of lights, so the exit never turns off the lights the entrance turned on. Entering should switch on the tunnel's two lights and leaving should switch off those same two lights.

Right now the loop over "tunelEntrada" and "tunelSalida" creates each end as a separate top-level object. It adds a Collider and a controlaTunel, then makes two fresh Light objects under that end, named end + "Luz1" and end + "Luz2". So encender = true at the entrance acts on the entrance's lights, and the exit's switch-off acts on a different pair. The cause is that the lights are created per trigger instead of belonging to the tunnel.

My plan is to look up a "tunel" object once, take tunelLuz1 and tunelLuz2 from it as Light parts, and parent both triggers under the tunnel. Both controlaTunel instances then get the same luces array. I keep encender keyed to the entrance name. Sharing one array is fine as long as controlaTunel doesn't modify it; that still needs a look. A test should enter the entrance and check the two tunnel lights are on, then enter the exit and check those same lights are off.